The file utility in Repositorio.Util can only append text to a file and cannot do other filesystem work. The new integrations now need to create a folder, delete a file that may not exist, and unpack a zip into a folder, overwriting existing files. Without shared helpers, each integration would repeat this code.

Today the class has a single helper. It calls Directory.CreateDirectory on the path and then File.AppendAllText, adding a newline at the end. The integration work under way (ZENRIVIK, CYVELOR, Unidocs) will probably have to prepare folders, clear out old files and unpack zip content. I want a small static helper for each of these so the callers stay short. CreateFolder is just a thin wrapper over Directory.CreateDirectory, which already does nothing when the folder exists. ExcluirArquivo checks File.Exists first, so a file that is already gone is not treated as an error.

To unpack, I iterate ZipFile.OpenRead instead of calling ExtractToDirectory, because I need overwrite. I also want the result flat: each entry is extracted by its Name only, not its full path. Entries with an empty Name are directory entries, so I skip them. Flattening means two entries with the same name in different subfolders overwrite each other, with the last one winning. It also means the destination folder must already exist, which is where CreateFolder comes in. The file needs a using for System.IO.Compression, and the project probably needs references to System.IO.Compression and System.IO.Compression.FileSystem. A test should check three things: files in nested folders end up flat in the destination, existing files are replaced, and deleting a missing file does not throw.